FormatHour in BF_FormatHelpers names its local variables hourArray, minuteArray and secondArray, although each holds a single formatted string, not an array. The names mislead anyone reading or changing the time-formatting code. Please give them names that match what they hold, so the method is easier to follow. The formatted output must not change.

FormatHour builds a TimeSpan from totalSeconds. When ts.Hours is greater than zero it returns hours, minutes and seconds joined by colons. Otherwise it returns only minutes and seconds. Minutes and seconds get a leading "0" when they are 9 or below. The three locals that hold these parts are declared as plain strings but are called hourArray, minuteArray and secondArray. Nothing here is an array, so the "Array" suffix only confuses the reader. I'll rename them hours, minutes and seconds, which are short and say exactly what each holds.

This is a pure rename inside one method. The locals aren't visible outside it, so no callers need to change. I'm keeping the branching, the padding ternaries and the format strings exactly as they are. I'm also leaving TimeSpan format specifiers alone, because they could subtly change the output, and that isn't what this change is for. If there is a test, it should check that the output stays the same. Inputs of 59, 600 and 3661 should produce "00:59", "10:00" and "1:01:01".